The SessionTime reported in the level report is wrong. It subtracts the packed minutes.seconds time-left value from the level length in minutes, so 5 minutes with 2:05 left reports 2.95 instead of roughly 2.92. Analytics need the true minutes played.

Right now SessionTime is computed as levelLength - LevelTime. LevelTime holds the remaining time packed as minutes.seconds, so 2.05 means two minutes and five seconds. The old comment admits the result: with levelLength 5 it gives 2.95. Treating the packed value as decimal minutes is the bug, because the fractional part counts seconds out of 100 instead of 60. The fix is to use the seconds value, LevelTimeSeconds, and divide by 60f. Then 125 seconds left becomes about 2.08 minutes and the session time becomes about 2.92. Unpacking LevelTime into minutes and seconds here would work too, but it duplicates conversion logic that the seconds field already avoids.

A test should pin this down on a short run. The death-and-skip-revive path in LevelTests is a good fit. It should assert that SessionTime times 60 lands within a few seconds of the actual play time, between 2 and 5 seconds. Under the packed arithmetic a few seconds of play would map to the wrong value, so the test separates the two behaviours.